Publishing a timeline to a published group gives the wrong result to the caller. When the whole publish succeeds, the method does not report success. When one of the inserts into TimeLineAccess for a group member fails, the error is logged, but the method still returns whatever `ret` held. Callers need the real outcome so they can react to failures.

In the first method, the published-group section runs to the end of its success branch, but `retVal` is never set to `ReturnCode.OK`. The method probably falls through with its initial value, so a successful publish can be reported as a failure. The fix is to set `retVal = ReturnCode.OK` at the end of that block, after all the work has succeeded. I still need to check what `retVal` is initialised to and how the else branch sets it.

In the second method, two loops insert into TimeLineAccess, one for the timeline and one per clip for each `_publishGroupID` entry. Each logs an error when `infraRemoteDB.Insert` does not return OK, then returns `ret`. At those points `ret` probably still holds an earlier success value, so the failure is hidden. Returning `ReturnCode.NOT_OK` directly states the failure plainly and does not rely on the state of `ret`. A test should make one group insert fail and assert NOT_OK, and run a full publish and assert OK.